The combat test helper `Meet` builds its dungeon by hand. It fakes a last boss and a monster floor, then calls `StartDungeon` directly. So the tests never cover the real path a player takes into a dungeon. Combat tests should enter the way a player does, through the menu. They should still face the monster of their choosing at the chosen level.

Right now `Meet` creates an "Endboss" `Encounter` and assigns it to `lastBoss`. It also creates an empty "Monsterfloor" object and calls `StartDungeon(0, true)`. It then steps one frame so the dungeon makes its first encounter. Last, it destroys both that encounter and `m.scenario` before putting the test's monster in their place. That scaffolding can hide breakage in the real entry flow, and it can differ from real play. I'll swap it for the player's clicks: MainMenu/Buttons/Dungeon, then Wood, then Go. Those clicks should leave a live encounter and scenario in place.

I then destroy only the encounter's game object. I keep the dungeon's own scenario, so the test monster fights on real scenery. That means no longer destroying `scenario`. The setup in the skills test should move to the same clicks and simply use Wood's first monster. The monster swap below that point stays as it is. A test should pin down that a met monster, at its adjusted level, becomes `encounter`, and that no errors are logged.